The generated C# IDL bindings contain a lot of casts that do nothing. Integer fields are initialised with `(int)0`. Struct decoders cast the result of a nested type's static `Decode` back to the type that `Decode` already returns, as in `Cfg.Decode` for `zoneCfg` and `ntpCfg`. This noise shows up across the datetime bindings and other IDL modules, and it makes the generated code harder to read and review. It should be removed wherever it appears, with no change to behaviour, wire format or public API.

In the datetime bindings, the `id` fields of the zone info and zone config structs are declared `public int id = (int)0;`. So are `server1AuthKeyId` and `server2AuthKeyId` in `NtpCfg`. The literal is already an `int`, so the cast does nothing. In `Cfg.Decode`, `zoneCfg` is assigned from `ZoneCfg.Decode(...)` wrapped in a cast to `ZoneCfg`, and `ntpCfg` is handled the same way with `NtpCfg`. Each of those `Decode` methods is declared to return its own type, so these casts also do nothing. The same pattern appears in the other bindings: the `ZoneInfo` and `DoublePole_11_0_0` decodes inside `Select` lambdas, `DeviceSlot_4_0_0.StaticCast` and `NumericSensor_4_0_0.StaticCast` results, and the nested `Cfg.Decode` in the get-config result.

The fix is to remove only the cast prefix and keep every other part of each expression. The casts that do real work must stay. These are `(LightJson.JsonObject)json[...]` on `JsonValue` indexers, the `(int)` and enum conversions for `protocol`, the `(long)` for `deviceTime`, and the `(string)` and `(System.Int32)` reads from JSON. Those are conversions on `JsonValue`, not identity casts. I am not rewriting the decode code into a shared helper, and I am not changing how the files are laid out, because the goal is smaller code with identical behaviour. For the `StaticCast` calls I should check their declared return type before I drop the cast. If a `StaticCast` returns a base proxy type rather than the concrete interface type, the cast is needed, so that check matters before I change those sites. In some places, such as the `DeviceSlot_4_0_0` lambda, removing the cast leaves a spare pair of parentheses. That is harmless, and I can tidy it if I want to.

An edge case is the `Select` lambdas that feed `new List<T>(...)`. Removing the cast changes the inferred lambda return type only when `Decode` returns something other than `T`. Because `Decode` returns exactly `T`, type inference is unaffected. Another is the field initialisers. `0` and `(int)0` compile to the same constant, so default-constructed structs and `Clone` results are unchanged.

Other generated bindings in the project probably have the same pattern, so I should search for casts that directly precede `.Decode(` and `.StaticCast(`, and for `= (int)0`, and handle them consistently. A build with no new warnings or errors is the main check. A round-trip decode test on a sample `Cfg` JSON payload should confirm that `zoneCfg`, `ntpCfg`, `protocol` and `deviceTime` still decode to the same values. A test should also confirm that a new `NtpCfg` still has zero auth key IDs.